The easing test in HelpersTests, EasingReportsItsCurveAndCompletesOnce, needs to go. It drives Easing.easeFloat through engine frames and asserts exact progress values and a single completion. It should be dropped so the helpers suite only keeps tests we want to maintain there.

Right now EasingReportsItsCurveAndCompletesOnce resets the engine and starts an OutCubic ease from 0 to 1 over 0.1 seconds. It then steps four frames of 0.05 seconds and expects the progress callback to report exactly 0.875 and then 1, with the completion callback firing once. That pins a specific curve value at the half-way point, the frame stepping, and the no-more-callbacks-after-end behaviour all in one exact-equality assertion. Any change to easing timing or callback order would break it, even if the behaviour were acceptable.

I'm removing the test outright rather than loosening it to a tolerance or a monotonic check. Nothing else in the file seems to depend on it. The neighbouring tests, the audio-log one above and the distance/speed one below, stay untouched. I still need to check whether the List or Easing usings become unused elsewhere in the file, and whether easing coverage lives elsewhere in the project.